Several UI test classes each keep their own private copy of a helper that walks a window's controls recursively, nested ones included. One copy uses an iterator and another uses SelectMany, so the copies have already drifted apart. Any change to how tests find controls has to be repeated in every copy, and a new test class ends up pasting yet another one. I want one shared way for all UI tests to enumerate a form's controls, so that StartTests, DocumentFormTests and the MainForm window tests find buttons, grids and combo boxes by the same rule.

Today StartTests has a private static `All(Control c)` that flattens `c.Controls` recursively with SelectMany and Concat. The login tests use it to find the language button, the company combo box, the password box and `btn.login`. The backup restore test uses it to find the grid and `btn.restoreReplace`. DocumentFormTests has the same helper written as a yield-based iterator. The MainForm window test class has a third SelectMany copy, and its `Btn` helper is built on that copy. Each copy yields a control and then everything nested under it, in the same depth-first order, so all three should find the same controls.

The shared test environment class, TestEnv, is the natural home, since every one of these classes already calls it for sessions and companies. I'll add a public static `All` there with a short doc comment, and add the using directives it needs for generic collections, Linq and Windows.Forms. I'll use the SelectMany form because two of the three copies already use it. Both forms are lazy, and every call site applies `OfType`, `First`, `Single` or `Last` right away, so results don't change. The iterator version in DocumentFormTests goes away.

In StartTests I'll delete the private helper and point each call at `TestEnv.All`. DocumentFormTests gets the same treatment. In the MainForm test class, `Btn` and the TabControl lookup switch to the shared helper. I'll also replace the repeated TestMode and session setup there with the class's existing `Open()`, though I still need to check that `Open()` sets the same TestMode, Session and CompanyPath state the inline lines did. Once the private copies are gone, the `using System.Linq` and `System.Collections.Generic` directives in those files may be unused, and I should check them.

No new test is needed, because the existing UI tests are the check. The language-switch Retry result, the failed-login null session, the restore-replace message text and the document draft/post totals should all pass unchanged. That shows the shared helper finds exactly the controls the local copies found.